When the serial port drop-down is opened, the selection falls back to the saved port name from the configuration, and to the first port if that one is missing. A port the user has already picked in this session is lost every time the list is re-opened. The user's current choice should stay selected as long as that port is still present.

Right now cbCommPort_DropDownOpened rebuilds ItemsSource from the sorted SerialPort.GetPortNames(), sets SelectedIndex to 0, and then looks for an item that matches configData.portInfo.portName. Because it always compares against the stored config name, a different port the user picked earlier gets replaced on the next opening by the saved port, or by the first port if the saved one is absent. Replacing ItemsSource also probably clears SelectedItem. So I have to capture the current selection before the list is rebuilt.

I read SelectedItem first. If it is null, as on the first opening, I use the config name. Otherwise I use SelectedItem.ToString(). That name is then the one the loop matches, and the first port stays the fallback. If the chosen port has been unplugged, the first port gets selected, which is what I want. The sibling handlers in the other forms need the same fix, along with their doc comment. A test should pick a non-saved port, re-open the list, and check that the selection stays on it.